A match between two computer players cannot be played from start to finish. When an exhibition or career match starts from the menu, a computer player plans an intercept and runs toward its anchor, but he never commits to the stroke and never strikes the ball. Rallies therefore never develop. Animation clips are also looked up under the player's bank name or the model name, where they should use the bank's first animation. The wanted outcome is that computer players swing at their planned hit step, meet the ball when it is in reach and return it deep into the other court. A full computer-vs-computer match should then run through serves, returns and rallies to its end.

Today `cbn` plans the intercept when `AimMode` equals `fps` and the ball allows it, then only steers toward `AnchorPosition`. `UpdateMovement` starts a stroke only for a committed computer player, and nothing sets `InputFlags.Committed` for one, so the planned stroke never starts. I will set the flag in `cbn` whenever a plan exists, meaning `AimMode` is no longer `fps` and `PendingAnim` is not `None`. That keeps the commit beside the planning. Making `UpdateMovement` accept uncommitted computer players would be the wrong fix, because the flag presumably also means "decided" for human input.

There is also nothing that makes the ball leave the racket. I am adding a `Strike` step that runs after `UpdateMovement` has counted `AimMode` down to zero. It returns early unless `AimMode` is zero and `ResolveContact` yields something other than `dfj`. On contact it calls `cfh` on `PendingEnemy` and uses the new `Shoot` to send the ball. The lateral target is a random value within ±380. The depth is `-Circuit` times 850 plus up to 400 more, which puts it in the opposite court. It then sets `Game.oq` to `yt`, so the game moves from the serve into the rally. `Shoot` with serve false gives a rally speed of 90–100, so this path does not touch serve power. The caller of `Strike` in the tick still needs wiring, probably in the other player-controller file. Separately, `Load` uses "01" as the clip-set name for `Animation/<state>/`, matching how `CPlayerBnk` numbers its `AnimOverrides`. The bank's name or the model name `a` does not name a clip folder.

Edge cases are a ball out of reach at the hit step, where no shot happens and the umpire's out or second-bounce calls take over, and a `Strike` before `AimMode` reaches zero, which must do nothing. The test should start a computer exhibition through `StartMatch` with a one-set tie-break and run fixed steps until `eyk` clears. It should assert that the menu returns, that some point has at least three shots (`fej`), that the set score is 1–0 for the winner, and that the demo name carries the names and score.